Resuming a saved task history loses information, and menu navigation leaks view models. When a state is saved before it opens a child, the callback key it gets afterwards is never written. After a restart, completing the child does not call back into the parent. A history that ends on a checkpoint does not resume as that checkpoint alone. Context values containing a colon, such as "10:30", are dropped. When the menu jumps back to the root, the state being left and the stacked root entry are never disposed. Resumed state, callbacks and cleanup should all behave correctly.

In TransitionToState, the current state is pushed onto cachedStates unless the menu triggered the change and ResetStateCacheForLocator unwound the stack. In that branch the current state is simply not pushed and nothing else happens to it. Its view model keeps living, and so do any handlers it holds. ResetStateCacheForLocator has the same gap when Root itself is chosen: it pops the stacked Root entry and drops it. I want both paths to dispose what they discard. For the leaving state I take a reference, call ClearCurrentState, then dispose the view model and the state. Clearing first means nothing still points at a disposed current state. The popped Root gets the same disposal.

The save loop compares each cached state with the saved entry at the same index and stops at the first Id mismatch. Matching entries are kept as they are. A state saved before it opened a child has an empty second token, because its CallbackKey was set only afterwards. Its Id still matches, so the loop keeps the stale entry and the key is never persisted. On resume, completing the child finds no callback. I treat a saved entry with an empty second token, where the state now has a CallbackKey, as a mismatch, so it is saved again. I prefer this to rewriting every entry on each save, which would give up the incremental comparison.

containsCheckpoint is currently computed before the bounds check and the Id comparison. It can therefore reflect an entry that is about to be treated as unmatched. I am moving it to after the match check, so it only describes entries that really match. This probably accounts for a saved history ending in a checkpoint not resuming as just that checkpoint, but the rest of the loop still needs a look to confirm it.

Separately, the context deserializer will split on the first separator only, so values containing colons survive. Tests should cover several things. A resumed "10:30" context must come back intact. A parent that opened a child before the save must get "OnChildDone:picked" after resume. A history started at CHECKPOINT must resume as exactly that one state. Choosing HUB from the menu must leave both the hub and the page view models disposed.